The configuration page base class lacks the hooks that derived tabs expect. Pages cannot receive the change event with its details or learn whether the change was local. They cannot say whether they concern access control, and they cannot refresh which of their parts are visible for the current entity.

Today the base class in Lantedor.Platform.Windows.Controls.Configurations has only a parameterless OnSystemConfigurationInvalidated with an empty body, followed by Dispose. Derived tabs want to override an overload that takes the EventUpdateData and an isLocalUpdate flag, so they can react differently to their own saves. Tabs tied to access control also need a way to say so, so the host can hide them where that feature is not licensed or used. A per-entity visibility refresh hook is missing too. Other base classes (the browser control, the wizard page, the tree item) are gaining similar virtual hooks at the same time.

I add the detailed overload as a protected virtual that forwards to the parameterless one. That way, existing overrides keep getting called no matter which entry point the notifier uses. I add IsAccessControlRelated as a virtual property that defaults to false, and RefreshVisibility as an empty virtual method. All defaults are no-ops or forward to the existing method, so current pages behave exactly as before. The caller that raises the detailed overload, and the host that reads IsAccessControlRelated, still need a look. A test should check that a page overriding only the parameterless method is still invoked through the new overload.